The helper that fills in and confirms the Group dialog is private to the group tests, so other test classes cannot create groups. New tests, such as the composer tests, need to set up groups the same way. The helper should be shareable by every test that drives the app, with behaviour unchanged.

Today GroupTests holds a private static helper. It takes the App and, through app.Answer, sets txtGroupName on the Group dialog. It ticks the "chk" column for each row of _tblNonGroupMembers whose Phone is among the given phones. Then it clicks "Add >>" and "OK" through App.Click. Nothing in it is specific to GroupTests, yet other test classes would have to copy it. The natural home is the App test driver, which already has Answer, Click and Rows. So I am moving it there as an instance method, GroupDialog(name, phones), which calls Answer and Click directly.

Moving it into App means App needs System.Data imported for DataRow. With that import in place, I can also shorten the fully qualified System.Data.DataTable and DataRow in Rows. The calls in GroupTests change from GroupDialog(app, …) to app.GroupDialog(…). No test logic changes: the existing group tests should pass unchanged, and that is what pins down the move.